When switching between the normal grid and the detail-list (meisai ichiran) view, and the user cancels the save prompt or the save fails, the toggle goes back but what the screen shows does not always match it. After a cancelled or failed switch, the displayed view state should fall back to the same state as the toggle, so the UI stays consistent.

There are two paths in this view code. One switches into the detail list and the other switches back out, and both ask whether to save first. If `WriteMeisaiDataAsync` returns false, or the user picks Cancel, the code reverts `MitViewModel.IsMeisaiIchiran`. Going into the list it is reset to false, and going back to the grid it is reset to true. On the failure branch it also unlocks the screen with `ChangeScreenStateOnHighLoadProc(true)` and calls `CommandManager.InvalidateRequerySuggested()`. The view model also has `IsHyojiMeisaiIchiran`, which the display probably binds to. It is never reverted along with the toggle, so after an aborted switch the screen can claim one view while the toggle says the other.

The simplest fix is to set `IsHyojiMeisaiIchiran` to the same value right after each of the four `IsMeisaiIchiran` reverts. That keeps each rollback local to its branch. The alternative is to make one property drive the other inside the view model, but that needs checking whether anything sets them on purpose to different values. The Cancel branches return before anything is locked, so they need no unlock. A test should cover cancel and save failure in both directions and check that both properties end up equal and back at their value from before the switch.